In wdTreeListCtrl, the timer that auto-expands a collapsed node while something is dragged over it is stored in a field just called `t`, and its tick handler is `t_Tick`. Anyone reading the drag-enter, drop, drag-leave or dispose code has to hunt down what `t` is and what it is for, and a one-letter member name is easy to confuse with a local. I want the timer and its handler to have names that state their purpose. Behaviour must stay exactly the same: the same 500 ms hover delay, and the same start and stop points.

The control keeps a private `Timer t`. The constructor wires `t.Tick` to `t_Tick` and sets `t.Interval` to 500 ms, which is the drag-hover delay before auto-expanding. The timer starts in the drag-over path only when the target node `HasSubItems()`. It stops after a drop, in `wdTreeListCtrl_DragLeave`, and at the end of `t_Tick` itself. `Dispose` disposes it. The tick handler reads `DropTargetIndex` and expands the target only if the pointer is still over it. Nothing about this logic is broken. The problem is only that `t` says nothing about its job, so every call site makes the reader go back to the constructor comment.

I will rename the field to `dragHoverTimer` and the handler to `dragHoverTimer_Tick`. That follows the control-name-plus-event convention the file already uses, as in `wdTreeListCtrl_DragLeave`. One option would be a comment on the field, but that still leaves a bare `t.Stop()` at each call site. Another would be to wrap start and stop in helper methods, which adds surface for no gain. A straight rename keeps the change mechanical and easy to review.

Because the field is private, all references should be in this class: the declaration, the Tick subscription, the Interval assignment, the start in the drag-over path, the stops in the drop path, DragLeave and the tick handler, and the dispose. The handler name has to change both at the subscription and at the method declaration, or the build breaks. I should still search the project, including any designer-generated partial code, for `t_Tick` or `.t.` to make sure nothing else refers to them. I also need to keep the interval at 500 and not move any Start or Stop call.

There is no behaviour change to test beyond a build. A quick check of the drag flow is still worth doing. Hovering over a collapsed node that has children should expand it after about half a second. Leaving the control or dropping should stop the timer, so nothing expands later.